Exporting element templates to Excel does not keep every text value as typed. A value like the low points level "007" in one of the later columns comes back changed. Every header column should be text before the rows are written, so that values survive an export and reload unchanged.

Before the template rows are written, the export formats columns as text, from column 1 up to `worksheet.ColumnsUsed().Count()`. That bound is a count of the columns in use, but `Columns(1, n)` reads it as a position. If the header leaves some columns empty, the count is probably lower than the index of the last header column. The columns past it then keep the General format, and a value such as "007" is stored as a number. The low points level column is probably one of those. The fix is to bound the range by `HeaderEndColumnIndex`, the last header column, so the range follows the header layout and not whatever the sheet holds at that point. I still need to confirm that `HeaderEndColumnIndex` is set before this point.

The round-trip test should give a template a low points level of "007" and check that it reads back as "007", alongside the level, colour and text height. It should run under both Imperial and Metric. For Metric to be set from the form, `rdoMetric` also needs to be wired to `rdoSystem_CheckedChanged`, as `rdoImperial` already is.